When the application starts against a database that has never had them, the tables for board-model transaction codes and for stored-instruction transaction codes with their names are missing, so those features have nowhere to save data. The version settings also have nowhere to store company information. The startup schema upgrade should create the two transaction-code tables when they are absent, for both the networked database and the local file database. It should also add a company-information field to the version settings table if that field is missing. Existing installations must upgrade in place without losing data.

At startup the upgrade routine inspects the schema piece by piece: it opens a dataset, looks through column names, and issues ALTER or CREATE statements through dal.ExecSQL when something is missing. Right now it calls g.HaveTxcode() and throws away the result. Even when the transaction-code tables are absent, nothing creates them. I'll branch on that return value. I'm assuming it reports whether sTxcode exists, which I still need to confirm. When it returns false, I'll create sTxcode, keyed on ModelCode plus Txcode, and sMemoryTxcode, keyed on Txcode with a TxName.

The SQL has to differ by backend, like elsewhere in this routine. I'll check gFunction.Reg.isNet_DataBase(). On SQL Server I'll use bracketed names, clustered primary keys and ON [PRIMARY]. For the file database I'll use text(n) columns and an inline primary key. Both statements go in one array so they run together. One weakness is that HaveTxcode probably checks only one table. If sTxcode exists but sMemoryTxcode does not, the second table would not be created, so I should look at what HaveTxcode actually tests.

For CompanyInfo I'll follow the nearby sVersion pattern. I'll dispose the previous dataset, reset isList, select from sVersion and compare each column name in lowercase against "companyinfo". I'll add a nullable varchar(255) only if it is not found. That keeps repeated startups idempotent. Other files probably need to read and write these tables and the new field, such as the version settings form. A test should start from a database lacking each object, on both backends, and check that it is created once. A second run should change nothing, and existing sVersion rows should be preserved.